The Optimizations code in DataOptimizer has picked up small redundancies. Examples are fully qualified names where a short form already resolves, and pointless temporaries. The code should read cleanly without any change in behavior, so the optimization routines are easier to maintain and review.

In the loop that builds INSERT statements for HouseCompanyCommunities, the new key comes from System.Guid.NewGuid(). The variable itself is already declared as plain Guid in the same statement, so the System prefix adds nothing. This is a style cleanup rather than a bug. I shorten the call to Guid.NewGuid() and leave the generated SQL untouched: the column list, the VALUES format, and the filter on item.Item2.HasValue all stay as they are.

The same tidying belongs in the sibling optimization classes. I want to drop unused usings, unwrap a String.Format that has no arguments, and return the DataTable directly instead of through a local. The only risk is a name clash that makes the short Guid ambiguous, and the compiler would catch that. No new test is needed. The existing behavior, one insert per community with a value, each with a fresh key, should still hold.